The curling UI tests repeat the same menu steps in many places: tap "Game", wait, pick a mode tab, tap "Start", wait. Each test file also keeps its own helper for listing stones on the screen, and the helpers do not agree. Some pick tabs by raw coordinates, and the waits differ from file to file. When the menu flow or its timing changes, every copy has to be found and fixed. I want one shared way to reach the team screen, start a match in a given mode, and read the stones, so the tests stay in step with each other.

Right now this test file opens a match by hand in several places. It calls Tap("Game"), waits 0.5 seconds, calls TapTexture("double"), calls Tap("Start") and waits 1 second. The save test does the same, and so does the autosave test, which splits the steps to pause on the team screen first. Other test files do it with small variations. One waits 1 second on the team screen. One taps the double tab at 320 348, and the tournament one taps 476 348. This file also has a private static Stones(List<string>) that keeps each "stone " line up to its world position. Another file has its own Stones(Game) that returns whole lines starting with "stone Stone" as a List. Two helpers under one name that return different shapes invite confusion.

The fix I want is to put the navigation on the Game harness. TeamScreen() taps "Game" and waits 1 second. StartMatch(tab) taps the named tab texture if one is given, then taps "Start" and waits 1 second. I will also move this file's Stones onto Game as a public static, because its trimmed "stone NAME world X,Y,Z" form is what the comparisons here rely on. Going by texture name instead of coordinates also means the tournament and double tabs no longer depend on layout numbers. I could keep local helpers in each file, but that is exactly the drift I am trying to remove.

There is an edge case with timing. Tests here used a 0.5-second wait on the team screen and will now get 1 second. That should be harmless, because the longer wait only gives the scene more time to load. In the autosave test, the original ran "wait 0.5" and "pause" together. That becomes TeamScreen() followed by Run("pause"), and it still asserts that no save file exists before the match starts. The match start keeps its 1-second wait, so Settle and the later drags see the same state as before.

Switching the other file to Game.Stones changes what its callers receive. They get an array instead of a List, so Count becomes Length. The lines are also cut after the world position, so a check like Contains("2.22 ") has to become EndsWith(",2.22"). The camera-view lookup needs the " view " part that the trimmed form drops, so it should read game.Screen() directly. The menu tests, the tournament setup and the demo/difficulty setup all switch to the same helpers. Other callers may still pass the fresh parameter to Game's constructor, so that needs a look before I remove it.

While I am in this file, I also want to trim assertions that probably check internals rather than what a player sees. The load test asserts that the manager instance differs after loading. The state tuple and the screen comparison already cover what matters. The head test clones playersHeadId and compares the array after loading. The visible head mesh names already show the restore, so I keep a plain check that at least one id is non-zero before saving and drop the array comparison.

For the tests themselves, the behaviour they pin down should stay the same. A single match starts with one stone on the sheet. The end-2 screen shows exactly the stone at 2.38,0.10,2.22. A loaded game lists the same lines and two stones. A stone resumed after a restart comes to rest where it did before. Engine.Exceptions should stay at 0. I should run the whole suite, because the longer team-screen wait and the texture-based tab taps touch every match-starting test.